The nested helper in UI_Worldmap holds the rules that sort a block marker's characters into the Xiangshu, Zizhu and special groups. Its class, cached delegates and predicate methods carry opaque names like akj, ghl, gia and gny. So does the cached filter that drops the Taiwu character. That makes the grouping logic in OnUpdateBlockCharacter hard to read and review. These members should get descriptive names, and behaviour must stay exactly the same.

Right now the nested class akj exposes a singleton gha and three cached Func fields, ghl, ghm and ghn. OnUpdateBlockCharacter fills those fields lazily with delegates bound to ghz, gia and gib. ghz tests CompletelyInfected. gia means not infected and OrgTemplateId equal to ZizhuOrgTemplateId. gib means neither of the other two. The other nested class caches an IsTaiwuCharacter predicate in gny, which RemoveAll uses before grouping. None of these names say what they are for, and the summary comment already describes the class as the grouping rules. So I'll rename them to CharacterGroupRules, Instance, XiangshuFilter/ZizhuFilter/SpecialFilter, IsXiangshu/IsZizhu/IsSpecial, and isTaiwuCharacterFilter.

This is a pure rename. I won't rework the lazy-delegate caching into plain lambdas, because that would change allocation behaviour and go beyond a naming cleanup. The predicates keep their order dependency: IsZizhu and IsSpecial both exclude infected characters first, so each character still lands in exactly one group. Every reference in OnUpdateBlockCharacter has to be updated in the same step. A project-wide search for the old identifiers should confirm that nothing else refers to them. A test should check that for a mixed character list, the three groups, with the Taiwu character removed, are the same before and after the rename.